Two properties on the hob gear measures model, the tooth-space radius and the belt length in the hole fit, have a Cyrillic "Е" in their names that looks identical to a Latin "E". This makes them hard to type, search for or reference reliably. They should use plain Latin names.

Today `r_InToothSpaceЕ48` and `l_beltInHoleFitЕ81` end in a Cyrillic capital Е. Every sibling property, such as `r_OnBottomChipFluteE43` and `rao_E106`, uses a Latin E. The two letters look the same, so anyone who types the name or greps for "E48" or "E81" misses these members, or gets a confusing "not found" compile error. The fix is to rename both to their Latin forms so they match the existing naming pattern. Simply adding Latin aliases would leave two near-identical names side by side, which is worse.

Renaming breaks every reference. In the view model, the assignments `0.3 * modul` and `hobLength_l / 4` and the three display lines that round these values must all use the new names. I still need to search the whole project, including bindings and any serialization, for any remaining Cyrillic uses. A compile plus a non-ASCII scan of identifiers is the real check. Computed values do not change.